The POI search tests are slower than they need to be. The helper that measures how far a place lies from the Beijing-station-to-airport road samples the segment about every metre, so each call computes a great-circle distance tens of thousands of times. It should sample more coarsely while staying precise enough for the checks. The comment on the test places is also misleading: it claims they follow the data file's order, but station 2 comes before station 1 there.

MetresToSegment sets n to the whole-metre length of a-b and takes the minimum of Geo.Metres from p to n + 1 evenly spaced points. For a segment from Beijing station to the airport, n is in the tens of thousands, and the tests probably call this helper for several places. That is a lot of work per test for no real gain. Dividing the integer length by 10 spaces the samples about ten metres apart. The nearest sample is then at most about five metres farther from p than the true nearest point on the segment. I still need to check that the tolerances in the assertions are well above that. I keep the brute-force sampling rather than a closed-form point-to-segment projection, because it stays obviously correct and easy to read. Scaling the step is the smallest change that fixes the cost. The doc comment on the helper needs updating to say "ten metres or so apart".

I also rewrite the comment on the place IDs. It should say that station 2 stands before station 1 in amap-data.tsv, that there are three Beijing stations and one in Shanghai, and that stations 1 and 2 and the toilet lie near the straight road. That way nobody relies on a file order that is not there.